The calls to AlphaAnimation.Animate in InfoWindowController spell out the generic type argument even though the compiler can infer it from `this`. Remove that redundant noise so these calls read the same as other cleaned-up call sites. Fade behaviour must stay exactly as it is.

InfoWindowController calls AlphaAnimation.Animate<InfoWindowController>(this, ...) in three places. Start makes the window transparent instantly with duration 0. ShowWindow fades to 1 over 0.25f. The hide path fades to 0 over 0.15f and passes a callback that turns the children off when the fade ends. Since `this` is already an InfoWindowController, C# infers the type parameter from the first argument, so the explicit <InfoWindowController> adds nothing. I am dropping it as part of a wider redundancy cleanup. The same kind of call in ObjectGrid gets the same treatment, and unneeded parentheses elsewhere are being removed too.

The hide call is the one to be careful with. It also passes false, 0 and a lambda named controller. Inference should still bind T from `this`, and the lambda's parameter type then follows from T. That needs a check against the Animate signature to be sure the callback still compiles. Behaviour stays identical, so no new test is needed. Compiling cleanly, with the window still fading in and out as before, is enough.